The camera settings sliders (saturation, exposure compensation and the others) sometimes show and save the wrong position when a setting's range and position change together. This happens, for example, when the setting is first bound or when the device reports a new range. The slider's value is applied while the old minimum is still in effect, so a new position below that old minimum gets clamped. The clamped number is then pushed back to the view model's SliderPosition through the two-way binding. Sliders should always end up at the view model's position whenever it lies inside the new range.

Right now every slider binding applies its updates in the order SliderMaximum, then SliderPosition, then SliderMinimum, then SliderDefaultPosition. The same order appears in two places. One is the phased Update_ path that checks NOT_PHASED | DATA_CHANGED | (1 << 0). The other is the property-changed handler, which calls bindings.Update_* with DATA_CHANGED when all properties are refreshed at once. The existing comments already say this order matters because the slider clamps Value into Minimum..Maximum. Setting Value also fires the two-way callback registered in Connect, which writes the number straight back to SliderPosition.

The problem is the asymmetry in that order. Maximum comes before Value, so a new position above the old maximum survives. Minimum comes after Value, so a new position below the old minimum is clamped to the old minimum. The two-way callback then overwrites the view model's SliderPosition with that clamped number, and setting Minimum afterwards cannot undo the loss. Exposure compensation is a likely victim, since its range probably runs into negative values.

The fix is to apply both bounds before Value: Maximum, then Minimum, then Position, then DefaultPosition. I considered setting Minimum first instead, but that only moves the problem to the other end of the range. Setting both bounds first means Value is always checked against the final range. One edge case remains. If the new range is disjoint from the old one, setting Maximum below the old Minimum can still briefly move the other bound, depending on how RangeBase coerces Minimum and Maximum. Value is still written after both bounds, though, so it lands inside the final range. I also need to update the comments so they describe the new order.

The same reorder has to happen in every template that binds these properties: this file and the other generated binding classes for each camera setting view model. In some of them the phase checks are split into separate blocks, so there Position moves into the block that sets Minimum. A test should bind a slider and then change the range downward together with a position below the old minimum. It should assert that both the slider's Value and the view model's SliderPosition keep the requested position instead of the old minimum. It should also check the symmetric upward case.